When a UI cover has more holes than its fixed slot arrays can hold, filling the hole data overruns the arrays and throws, and the shader may be told to read more slots than exist. Extra holes should be ignored quietly so the cover still renders.

Today the data holder's Add writes holes, inverseAndRadius and corners at _index with no bounds check. Its comment says the caller decides how many slots are used, so overflow protection rests on every caller. Once _index reaches holes.Length, the write indexes past the array. Separately, the material setup passes holesCount straight to SetInt for _holesCountId, so the shader can be given a count above the number of slots actually filled. I prefer to guard in both places rather than trimming the hole list at each call site. Add returns early when _index >= holes.Length and its comment now says it does nothing when full. The count sent to the shader is clamped with Mathf.Min against MAX_HOLES_COUNT.

Both guards assume the arrays are sized to MAX_HOLES_COUNT, which I still need to confirm where they are allocated. Holes past the limit are simply dropped, and which ones survive depends on the order they are added. A test should add more holes than MAX_HOLES_COUNT and check that no exception is thrown, that the first slots are kept, and that the shader count equals MAX_HOLES_COUNT.